Accepting the observer location dialog currently rewrites whole settings files at both the per-settings and default location paths, not just what the dialog edits. It should persist only the location and summer-time options it sets, so unrelated settings in those files are not overwritten.

Right now AcceptLocation assigns iLoc to AppContext.Settings.Location and the checkbox state to SummerTime. Then it calls Save twice, with "SettingsLocationPath" and "DefaultLocationPath", so accepting the dialog writes to two storage paths instead of recording the two values it actually changed. The event log form does something similar: it saves a broad "UI" group just to record ShowEventsOnStart. I want both call sites to name the specific option they change, which here means Save("Location") and Save("SummerTime"). That keeps each dialog's write limited to its own values. I'm keeping the existing behaviour of storing the dialog's working copy iLoc rather than a clone, and I'll update the comment to say what is saved now.

I still need to check whether Save treats an option name the way these calls expect, and whether dropping the explicit DefaultLocationPath write changes where the location ends up. A test should accept the dialog and then confirm that Location and SummerTime persist while other stored settings stay untouched.